The FTP listing code has a misspelled private helper, `Fiter`, which strips link entries from directory listings. The same kind of typo shows up elsewhere in the transfer library. The misspelling makes the code harder to read and search, so the helper should be spelled `Filter`. Behaviour should stay exactly the same.

Right now a private static method named `Fiter` takes a `List<FtpListItem>` and removes every item whose `Type` is `FtpFileSystemObjectType.Link`. That means links are neither returned nor walked into. It is called in three places, and each one fills `items` from `_client.GetListing(path).ToList()`. One is the try block that returns the items, one is the directory walk that logs `GetDir:`, and one is `GetItemsRecursiveByEvent`. The only problem is the name. I will rename the method and its three call sites to `Filter`. I won't touch the body or the doc comment.

The method is private, so no caller outside this class can depend on the old name. A plain rename is enough, and I don't need a wrapper or an obsolete alias. Before I settle on the name, I need to check that no other member called `Filter` already exists in the class. I am cleaning up the same sort of typos in nearby files at the same time: `initTotaolSize`, `_respone`/`respone`, and `_lockObj_P`. None of that changes behaviour. The existing tests should still show that link entries stay out of both flat and recursive listings, and a compile is enough to catch any call site I miss.